In the PDF printing path, the array that holds each page's size in points is called `size`. That reads like one size, not a per-page list, so the print handlers are harder to follow. The name should say what the array holds, and printing should behave exactly as it does now.

The print method opens the document and loops over `PageCount`, filling an array of `SizeF` with `doc.PageSizePoints(i)`. Two event handlers index that array by the current page. QueryPageSettings passes the entry to `ApplyPaper`, and PrintPage passes it to `DrawRaster`. The array is named `size`, so `size[page]` reads as if the code is indexing into one dimension. I want to rename it to `pageSizes` so it is plain that each entry is one page's size.

This is a local rename with three uses besides the declaration: the fill loop, the `ApplyPaper` call and the `DrawRaster` call. All three must change together or the file will not compile. Both lambdas capture the local, so the rename has to cover both closures. Behaviour does not change, and no new test is needed. The existing printing tests should still pass, and per-page paper selection should still follow the same index.